Several local variable names in the WQeditor control code mislead readers. In the Height and Width setters, a variable called "old" actually holds the new, clamped value that gets assigned. A WebRequest local is written with a capital letter, as if it were a type. The skin colour strings in getColors use cryptic pinyin-style abbreviations that do not say which skin each string belongs to. The same kind of problem shows up in the insert-server page. I want these names to say what the values are, with no change in behaviour, so the code is easier to maintain.

Right now the Height setter copies this.height into a local named _oldHeight. Inside the try it overwrites that local with value, caps it at 1200, raises it to 100 if it falls below that, and writes it back to this.height. Width does the same with 1400 and 500. The local only briefly holds the old value. Almost at once it becomes the incoming value and is what gets stored, so "old" tells a reader the opposite of what the code does. The cause is simply a poor name, so renaming it to _newHeight and _newWidth is the whole fix. I am leaving the bounds, the comparison order and the empty catch exactly as they are.

I considered a deeper rewrite of the setters, for example a clamp helper or dropping the pointless try/catch, since the code clearly invites it. I am choosing not to, because this task is about naming. Changing control flow would mix a refactor into a rename and make review harder. The initial assignment from the current field also stays. It is redundant, but removing it is a separate cleanup.

In the URL-fetching block, the local is named Request with a capital R. In this code that reads like a type or a page's Request property, and the neighbouring response local is already lowercase. Renaming it to request makes the two match and removes the apparent clash. I only need to update its credentials assignment and the GetResponse call.

In getColors, the seven strings are named _colors_sj, _colors_jj, _colors_lj and so on. These abbreviations are unclear to anyone who does not already know the scheme. Each entry lines up with a value of WQeditorStyleSkins, since the array is indexed by casting style through Convert.ToInt16. Reading the hex values, the first is a blue palette, then orange/yellow, green, red, gray, purple and pink. I will name them _colors_default, _colors_yellow, _colors_green, _colors_red, _colors_gray, _colors_purple and _colors_pink, and call the array _skinColors. The edge case that matters is order. The array must keep exactly the same sequence, or the enum-to-palette mapping silently shifts. I am also not touching the colour strings themselves, because callers split them on commas and probably rely on position. I should still check that my colour names agree with the enum member names, so the two don't diverge.

Other code needs matching renames. The insert-server page has a public field wqstylestring that holds the split output of getColors. It becomes wqstylecolors, and it is public, so any markup or inline script that reads it has to change in the same step, or the page breaks at compile or render time. I still need to search the .aspx side for references. In that page, IsFtpFile uses a bool named isbool, which I will rename to isAllowed because it states whether the extension passes. Its logic stays identical: the default extension list, the ".*" shortcut, and the case-insensitive EndsWith loop.

Since nothing should change in behaviour, tests should pin down behaviour. Height set above 1200 reads back 1200, below 100 reads back 100, and in-range values pass through. Width behaves the same with 500 and 1400. getColors should return the same string for every skin value, checked by index so that order stays fixed. IsFtpFile should accept .jpg and reject .exe under the default list, and accept anything when the session value is ".*". Beyond that, a build of the site confirms that no stale references remain.